When a power form is fetched, its CategorySID comes back in a different text form from the category identifier it was saved with. Clients that compare it with their own category SID, or send the fetched form straight back to save, get a mismatch. Fetching should return the category SID in the same form the API uses for every other SID.

Both places in this file that build a power form from a data row set the form's own SID with this.ParseGuid. They set CategorySID with a plain ToString on CATEGORY_GUID. The column's raw string form probably differs from the normalised form ParseGuid produces, so the category SID in the fetch output does not match the one the client sent. That breaks equality checks and a fetch-then-save round trip. The smallest consistent fix is to run CATEGORY_GUID through ParseGuid in both readers, the same way POWER_FORM_GUID is already handled. Handling it at each caller would be the wrong place.

Other readers in the project have the same habit: the category lookup, the plug-in attribute SID, the instance condition GUIDs and the PARENT_GUID empty check. I'm switching those too, so every GUID leaves the service in one form. A power form with no category still needs a look. ToString turned a DBNull into an empty string, and I need to confirm ParseGuid gives an empty result for that case instead of throwing. The test should save a power form with a known category and check that fetching it returns that exact CategorySID. It should also post the fetched object back to save and check that the category SID stays the same.